The arena revenge formation panel refers to the battle protocol messages by the bare name `battle`. Those are the revenge start request, its response and the response's error codes. That short name no longer reliably points at the protobuf `pb.battle` messages. The panel needs to name the protobuf battle messages unambiguously, as the other arena and guild formation panels do, so it builds and keeps working. Nothing the player sees should change. Starting a revenge battle should still send the same request, and every server error code should still show the same alert or countdown.

Right now the panel registers `OnBattleStartArenaRevenge` for `OPCODE.BATTLE_S_BATTLE_START_ARENA_REVENGE` using the type `battle.S_BATTLE_START_ARENA_REVENGE`. It switches on that type's nested `ERROR_CODE` values: OK, NOT_ENOUGH_TICKET, CANT_FIGHT_WHEN_SETTLE, CARD_NOT_EXISTS, CANT_USE_AID and NO_MY_CARD. In `RequestBattle` it builds a `battle.C_BATTLE_START_ARENA_REVENGE`, sets `id` to `mId` and fills `formation`. Every one of those references uses the unqualified `battle`. That probably works only because `battle` resolves through a `using pb;` at the top of the file, so the name depends on whatever else is in scope.

The cause is most likely that another `battle` namespace or type is now visible in the project. The bare name then becomes ambiguous, or it binds to something that has none of these message types. The sibling panels (duel, NPC, guild battle) have the same problem. The guild battle panel also drops `using dbc.data;`, which fits the idea of names clashing between imported namespaces. I still need to confirm exactly which symbol collides. The fix here does not depend on knowing that, though.

I could declare an alias for `battle` at the top of the file, or try to remove whichever using brings in the rival name. An alias would keep the lines short. But it hides the real origin of the types and breaks again if someone adds another import. Removing a using from this file may not be possible if the clash comes from a namespace the panel needs. Writing `pb.battle.` everywhere is plain, is robust against later imports, and matches what the duel, NPC and guild panels are getting. So I'll fully qualify the registration generic, the handler parameter, each `case` label and the request construction.

The `arena.S_WEEK_SETTLE_START` and `arena.S_GET_ENEMY_FORMATION` registrations keep their bare `arena.` prefix. Nothing suggests `arena` is contested, and the sibling panels leave it alone too, so I won't touch it. Inside the switch, the enum members must be qualified through the same `pb.battle.S_BATTLE_START_ARENA_REVENGE` type. If I miss even one case label, the build fails again, or that label points at a different enum. The behaviour inside each branch stays exactly as it is. OK still stores a `GameUICache.Node` in `BattleJump`. The ticket, card, aid and no-card codes still open their alerts. The settle code still opens the countdown with `WeeklySettleEndUtc`. The request still carries `mId` rather than a rival id.

Beyond the three sibling panels, any other file that writes bare `battle.` message names, such as other battle-start panels or the battle screen, probably needs the same qualification. I should search the project for remaining unqualified uses before calling the problem done.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a test should confirm that the handler registered for the revenge opcode receives a `pb.battle.S_BATTLE_START_ARENA_REVENGE` from the dispatcher, and that each error code still opens the same panel with the same UI text. It should also check that OK still sets `BattleJump`, and that `RequestBattle` sends a `pb.battle.C_BATTLE_START_ARENA_REVENGE` with `id` equal to `mId` and the built formation.